Several error and status codes currently come back with no English text. This affects PanoramicMessage89, NeoCephError_531, DENODDIAG29 through DENODDIAG31, and the NeoErr codes for a full disk, a missing order, a completed registration and a save directory that can't be obtained. When one of these fires, the operator sees nothing useful. Each code needs a short, clear message in the same style as the neighbouring entries, so users can understand what happened.

The string lookup is a big switch on resource IDs. One block is keyed by E_RESOURCEID and another by E_NEOERR, and each case assigns strGetString. Some IDs have no case in these switches: PanoramicMessage89, NeoCephError_531, DENODDIAG29–31, NeoErrDiskFull, NeoErrOrderNotFound, NeoErrRegistered and NeoErrSaveDir. For those, the lookup probably falls through to whatever default the method uses, so the message is empty or generic. I'll add a case for each one next to its related entries. PanoramicMessage89 goes just after PanoramicMessage82. The new NeoErr cases go after NeoErrInstallDir and before NeoErrSequenceOver. This keeps the ordering readable, and the existing structure already suggests this pattern, so a separate dictionary or resource file isn't worth it here. The enum members must already exist, or this won't compile, so I need to confirm they do. Any duplicate case label would also break the build.

The wording follows the nearby style. NeoErrRegistered reads as a success notice ("Registration was completed.") even though it lives in the error enum, and that is fine. PanoramicMessage90's existing text has a typo, "Erro". I'll leave it alone because it is not part of this task. If other language blocks exist in the method, they probably need the same keys too, and that still needs a look. A test should call the lookup with each new ID and assert that the exact English string comes back.